Restoring a backup from the main window does not give back exactly what the backup holds. A paycheck written on the paychecks screen after the backup survives the restore. The restore should replace employees and wages with only the backed-up records, so nothing newer lingers.

Before the restore reloads data, it clears wages and employees by removing the binding source filter and then calling RemoveCurrent until Count reaches 0. Those binding sources only see the rows already in the main window's LordeTraDataSet. A check saved from the paychecks screen probably goes straight to the database through its own adapter, so the main window's Wages table never gets that row. The delete loop misses it, and it stays after the restore. Employees can drift the same way. My fix is to refill Wages and Employees from their table adapters right after RemoveFilter and before the loop, so the deletes act on what the database actually holds. The other way would be to delete in SQL directly, but that would skip the existing remapping flow.

I still need to check that the later Update call commits those deletions. I also want to know whether Events has the same gap. The test should back up, save check 1002 on the paychecks screen, restore, and then confirm the paychecks list shows only 1001.